When an area is converted to a point that has re-aim enabled, the re-aim is computed but its result is thrown away. The point then shows no re-aim minimum or maximum and is not marked as re-aimed. Failing points especially need that re-aim reading kept, so it can be reported.

In this conversion path the code calls ReAimer.ReaimPoint with the target's H, V, Factor and lowerLimit/upperLimit, and it gets back a ResultPointReaim. It then does nothing with that value, so the target never receives the re-aim min/max values or their H/V positions, and ReaimDone stays unset. The fix is to copy Emin, Xmin, Ymin, Emax, Xmax and Ymax onto the target's ReaimMin* and ReaimMax* fields and set ReaimDone. I do this only when the result is not null, because ReaimPoint can probably return null when it is aborted or finds nothing, and a null result should leave the point untouched.

Other conversion paths that call ReaimPoint probably already store the result this way, and they are worth checking so all paths behave the same. The test should convert an area into a point with DoReaim set and a lowerLimit it fails against. It should assert that ReaimDone is true and that the maximum value and its H match the area reading at that spot.